When adding a schedule entry, the room check can only run while a real room is selected. With no room, or with the "No room" entry, the combined Check command is also disabled, so the other checks never run. Checks should run whenever the time range is valid. A missing room should fail the room check only when the chosen activity requires a room.

Right now the IsRoomFree command has a can-execute gate built from EndsOn/StartOn, StartAt/EndsAt and Room. It requires a valid time range and `e?.Id.IsEmpty == false`. Check is created with CreateCombined, so it can only run when all of its children can. That means the room gate also disables the combined check whenever no room is chosen. For activities that do not need a room, this blocks validation for no good reason. I'll drop Room from the gate so IsRoomFree uses the same time-only condition as the other checks.

I could keep the gate and special-case Check, but deciding inside the command is simpler and keeps the result flowing through the existing subscription that stores room state. In the task body, when `_room` is null or its Id is empty, I return Error.BadRequest if `_activity?.IsRoomRequired == true` and Error.Ok otherwise, without calling ScheduleClient. A null activity is treated as not requiring a room. The comments on IsRoomFree and Check need updating to match. A test should cover Check being executable with no room, no server call for the "No room" entry, and BadRequest versus Ok depending on IsRoomRequired.